Activity start times come out wrong in the query results whenever the hour has a single digit. A morning start such as 9:30 is stored as a number without a leading zero, and the formatted time ends up as garbage like "93:0" instead of "09:30". Both activity queries that build the BeginTime column need to produce a correct HH:MM string for every time of day.

Right now the BeginTime column is built by casting T0.[BeginTime] to nvarchar, taking characters 1–2 as the hour, adding a colon, then taking characters 3–4 as the minutes. That only works when the numeric value has exactly four digits. Because the field is stored as an integer in HHMM form, any time before 10:00 loses its leading zero: 930 becomes "93:0", and something like 15 (00:15) becomes "15:" with empty minutes. That is the root cause. The same expression appears in two of the SboQuery queries, and both need the same correction.

I'll left-pad the cast string to four characters before slicing. I do this by prepending '000' with CONCAT and keeping RIGHT(..., 4). The substring positions stay the same, so the rest of the expression and the column alias are untouched. I prefer this to reworking the value with integer division and modulo, because it keeps the existing string-slicing shape and the fix stays local. Midnight (0) becomes "0000" and then "00:00". Four-digit values pass through unchanged. A test should cover values like 0, 5, 930 and 1545 and confirm they produce "00:00", "00:05", "09:30" and "15:45". I should still check whether a NULL BeginTime now returns "00:00" instead of a blank, since CONCAT treats NULL as an empty string.